The purchase code for car bodies, chassis, engines and wheels wraps each amount passed to `MainScript.subFromGrana` in a cast that appears to add nothing. These redundant casts clutter the buy routines and draw analyzer warnings. They also hide what the real argument type is. I want them gone, with purchase behaviour staying exactly as it is now: same checks, same amount deducted, same item unlocked.

Each buy routine follows the same pattern. It compares `MainScript.getGrana()` against the price minus `camuflagemPreco`, taken from `precoCarros` or `precoOutros`. If there is enough money, it calls `subFromGrana` with that same difference cast to `uint`, then marks the item owned in `Carenagem`, `Chassi`, `Motor` or `Roda`. The price arrays and the offset are probably already unsigned, so the difference is already `uint` and the cast is a no-op. I'll confirm their declared types and the signature of `subFromGrana` before dropping it. If any of them were signed, removing the cast would either fail to compile or pick a different overload, and I don't want that.

I'm not rewriting the subtraction or pulling the price into a local. The comparison and the deduction use the same expression, and leaving both alone keeps the change purely cosmetic. A quick test should show that buying each of the four item kinds deducts the same amount as before and sets the matching flag. With too little money, nothing is deducted and nothing is unlocked. The same redundant-cast tidy-up applies elsewhere in the project, so it belongs alongside those edits.